The hire client can place, update and collect a venue placement, but it has no way to list a shop's placements at venues or to fetch a single one. Screens need this to show where assets sit and what deal each venue is on.

Today HireService covers stickers, place search, placing, updating and collecting a placement at a venue. Each call wraps the matching IHireApi call in ApiCalls.ResultAsync and returns a CreditResult. Nothing reads placements back, though. A screen that wants to show the shop's venues, or open one venue to edit it, has nothing to call. The server exposes GET on /api/shops/{shopId}/hire/venues and on /api/shops/{shopId}/hire/venues/{id}, so the Refit interface needs those two methods first.

I'll add GetVenuesAsync and GetVenueAsync to IHireService and implement them here in the same one-line ResultAsync form as their neighbours. That way errors come back the same way the other hire calls report them, and I don't need a separate try/catch. The list is described as newest first, but that ordering comes from the server, so I won't sort on the client. A test should check that each method hits the right route with the shop and placement id. It should also check that a failed response comes back as a CreditResult error rather than an exception.